The generated ghost component serializer registration sets PrefabType, SendMask and SendToOwner by casting bare integers to their enum types. A reader cannot tell what these values mean. These fields should use named enum members so the intent is readable and survives changes to the enum values.

At present the ClientInputNonPartialStateCD serializer casts 7 to GhostPrefabType, 3 to GhostSendType and 3 to SendToOwnerType. These are flags-style enums. I'm assuming 7 means all prefab types, 3 means all clients for the send mask, and 3 means all for send-to-owner. I still need to check that against the Unity.NetCode definitions, because GhostPrefabType.All must really equal 7 and GhostSendType.AllClients and SendToOwnerType.All must really equal 3. If any of them differs, the registration would quietly change behaviour.

I'm replacing the casts with the named members and leaving VariantHash, sizes and the other fields as they are. The companion serializer spells the types out in full with Unity.NetCode, and this file uses short names, so I have to confirm the namespace is imported here. The same substitution probably belongs in the template that produces these files, so that new output matches. A test only needs to confirm that the registered PrefabType, SendMask and SendToOwner values are numerically unchanged.